The name-template filter mishandles several template forms. After a generator placeholder such as "%N$" is expanded, the character right after the inserted value is skipped, so a placeholder directly following it is not expanded. "%sw$" with no word digit throws instead of yielding an empty reference. A "%sc" reference followed by an option loses the last character of its parameter. "%se$" takes '$' as its tag instead of a double quote. An unparsable counter start value resets the counter to 0. Templates should expand predictably and never crash on these inputs.

When the scanner meets 'N', 'O', 'R' or 'A', it builds the placeholder "%c$", stores it in this.generatorPlaceholder, replaces every occurrence in this.template, and then does i += str.Length. The new comment I intend to write depends on the loop's own increment running after that step. If so, i ends one past the inserted text and the increment moves it one further. The first character after the value is never scanned, so a '%' there is silently missed. I will advance by str.Length - 1 instead. When str is empty this steps back one, and the increment returns i to the same spot, which now holds the text that followed the placeholder. That is what I want. I will also make the placeholder a local variable, since it is only used inside this block. Whether this.generatorPlaceholder is read anywhere else still needs a check before I drop the field.

For the 'w' reference, parseReference leaves parsed.parameter null when no digit from 1 to 9 follows the 'w'. Int32.Parse then throws. A malformed template should not break the whole filter. I will guard the call so replacement keeps its default, which is probably empty, and the reference disappears.

In parseReference, the 'c' case uses part.Substring(3, part.Length - 4). That assumes the part always ends in '$'. When an option such as "!.$" follows, the main part has no trailing '$', so a real character is cut off. TrimEnd('$') after Substring(3) handles both shapes. One edge case: TrimEnd strips every trailing '$', so a condition that itself ends in '$' would lose it. I think that is unlikely in practice, but I should note it. The 'e' case only assigned the parameter when part.Length > 3. For "%se$", part[3] is '$', so the closing marker became the tag. I will default the parameter to a double quote and accept part[3] only when it is not '$'.

The counter-initialisation scan passes counter directly as the out argument of Int32.TryParse. A failed parse therefore zeroes it even though the code then breaks and leaves the template alone. I will parse into a local and assign counter only on success, so a bad value leaves both the template and the counter unchanged.

Tests should cover these cases. Two adjacent generators like "%N$%N$x" should both expand, and so should a generator followed immediately by another placeholder. An expansion to an empty string should not skip the next character. "%sw$" should yield empty text without throwing. "%sc" should keep its full parameter both with and without a trailing "!.$" option. "%se$" should use the double quote and "%sex$" should use 'x'. A template with an unparsable start value should leave a previously set counter intact.